The neighbour-bound calculations in the segment drag adorner and in the free-gap rectangle code wrap their conditional expressions in explicit double casts. This is noise that obscures the clamping logic. The code should read plainly, and dragging, resizing and gap highlighting must behave exactly as they do now.

When a segment is dragged, pLeft is the end of the nearest item to its left (TrackLeft plus TrackWidth), or 0 if there is none. pRight is the TrackLeft of the nearest item to its right, or te. The drag delta is clamped so the segment stays between them. The gap code builds pLeft and pRight the same way from previous and next, with w as the right fallback, and adds a Rect when the span is positive. Every one of these conditionals carries a (double) cast. Since one branch is the int literal 0 or a width, the conditional should already resolve to the wider type, so the casts probably do nothing and I can drop them.

I'm not adding another cast or a helper. The change only removes noise, and the expressions are clear without it. I still need to confirm that TrackLeft, TrackWidth, te and w are doubles. If both branches of a conditional are integer types, var would infer int, and the arithmetic would need checking.

A test should pin the clamping: old left 100 with the previous item ending at 80 turns a drag of -30 into -20. It should also check the right-side clamp against the next item or te, and that gap rectangles are unchanged.